The mouse-button enum's "no button" member is spelled in all caps as NONE. Every other enum in the models, KeyboardKeys for example, spells it None. Rename it for consistency so callers use one predictable spelling, and keep the key-binding display text and input-action logic behaving as they do now.

The key-binding model compares MouseKey against MouseKeys.NONE in three places. The display property uses it to return "No Key Selected" when neither a mouse nor a keyboard key is set, and to decide whether to append the mouse key's name. The action-building branch for the mouse+keyboard case uses it to decide whether to create a MouseKeyAction. Right beside these, KeyboardKeys.None is written in Pascal case, and the mismatch invites typos and confusion. I'll rename the enum member to None rather than add an alias. An alias would leave two names for the same value and keep the inconsistency alive.

Only the name changes. The comparisons and branches stay the same, so behaviour is untouched. The catch is that the enum's definition and every other reference across the project must be updated together, or the build breaks. I also need to check whether the member's name is persisted anywhere, such as serialized settings or string parsing with Enum.Parse, since stored "NONE" values could stop loading. Tests should confirm that an unset binding still shows "No Key Selected", and that a mouse binding still formats and builds a MouseKeyAction as before.